In the home scene, if I pick the pet up with a finger and drop it somewhere off to the side, it falls back to the floor and then just stays there. If that spot is outside the camera's view, the pet never comes back, and the player has to pan around to find it. After it is dropped and lands, the pet should wait a moment and then walk back to where the camera can see it.

The home scene's camera panning and pet handling also have no automated coverage. That covers following the finger, falling back, walking into view and reacting to a tap. I want tests for them so this does not regress.

When a drag ends in HomeSceneManager and m_CharacterControl.InDrag is true, the code only calls m_CharacterControl.OnDragEnd(). That lets the pet drop back to the ground, but nothing after that gives it anywhere to go. Once it lands it probably sits idle wherever it was released. That is fine if the release point is on screen. If the player panned to one edge and flung the pet to the other, it is stranded out of view.

The character control already has WaitToMove(), which I expect makes the pet pause and then start walking. So the fix is to call it right after OnDragEnd() in that same drag-end branch. I am putting it at this call site and not inside OnDragEnd itself because OnDragEnd may be reached from other paths where a walk afterwards is not wanted. I still need to check that before relying on it. Keeping the call next to the scene's gesture handling means it only happens when the player actually lets go. The else branch, where no pet drag was active, stays as it is.

The tests are the larger part. StartHome currently has no "player" prefab to spawn. I will register one built the way the real prefab is laid out. It needs a CapsuleCollider for the body and an Animation component. It has a Bone_Main child, wired into CCCharacterBoneControl's m_MainBone, m_Neck and m_Body_Center through GameWorld.Set. It also has a Touch child holding CCCharacterTouch, with "Bip001 Neck1" at a height of 0.8 and "Bip001 Spine" at 0.3, and a CCCharacterControl on top. Those heights matter because the tap test aims at the head. It hits the pet 0.9 up from its position and expects GameData.Instance.CA_Hit_Head's animation to be playing.

For the camera I will add a small Pan helper that sends Started, Updated and Ended drags at a fixed y, with a configurable delta on release. The test pins down three things. A slow pan moves the camera right and leaves it there after a second. A release with a 20-pixel delta makes it glide on to twice the first move plus 20 * 30 / 500. A large pan to the left overshoots to -2.6 and then springs back to -2.4. That gives both the drag clamp and the resting bound, so a change to either limit shows up.

The pet test chains the whole story together. It taps the head first. Then it pans the camera to the -2.4 edge and grips the pet 0.5 up. It drags the pet toward screen x 10 and raised by 100, and checks that it followed: x above 2 and y above 0.3. After release and one second it should be back at a y of about 0.02. After 2.5 more seconds HomeControlCharacter.InMove should be true, which is the new behaviour. After a further 12 seconds its x should be near -2.4, back in front of the panned camera.

Both tests also assert that Host.Log has no line beginning with "Exception:". Wiring up the fake bones and touch parts is the most likely place for a missing reference to fail quietly in a log rather than an assert. The tolerances are loose on purpose, with one decimal place for the walk, because the walk speed and the exact landing height are not something I want these tests to lock in.